On the onboarding screen, the Continue button drifts further up every time the safe-area insets are reported again, because each new bottom inset stacks on the old one. The button should sit exactly one current bottom inset above its base position, however many times insets are set.

Right now OnSafeAreaInsetsSet stores the new insets in _safeArea, sets the top padding, and passes ContinueButton.Margin straight into RecalculateBottomLayout. The existing comment says it: that margin may already include an earlier inset, so the new one gets added on top. Every repeated call, such as after rotation or a layout pass, grows the bottom margin. My fix is to read the current margin before _safeArea is overwritten, subtract the old _safeArea.Bottom from its bottom, and pass that base margin on. Ordering matters here: the subtraction has to use the previous inset. I'm keeping the change local and not tracking a separate stored base margin. On the first call _safeArea is probably its default zero, so nothing is subtracted.

This assumes RecalculateBottomLayout adds exactly safeArea.Bottom to the bottom margin and nothing else changes it. I still need to confirm that, and check whether OnScreenSizeAllocated touches the margin. A test should set insets twice, or the same ones repeatedly, and check that the bottom margin equals the base plus the latest inset only.